The drag-and-drop question screen works, but its code is hard to read and easy to misread. Several local variables and parameters have names that say the opposite of what they hold. The variable holding the user's selected answer is called the correct answer. A value that is non-zero when the question is wrong is called "is correct". A question-text lookup returns something called a question number. There are also unused variables, throwaway allocations and redundant casts. I want this cleaned up so the next person changing grading or layout logic isn't misled. What the user sees must not change.

This screen builds placeholder TextViews over a question image, fills them from the database and colours them green or red by comparing answers. In GeneratePlaceHolders1 the else branch calls the user's choice `correctans`, fetched with GetAnsText(qid, ansselected), and compares it against `originalcorrans` from GetCorrectAns. Anyone reading that comparison sees "correct vs correct" and has to stop and work out which is which. The same mislabelled `correctans` appears in the edit-mode placeholder builder. I'll call it `selectedAns` in both places. The later block that reveals the real answers reads GetAnsText(qid, i) into `correctans`, and that name is accurate there, so I leave it.

The result of CheckIfQuestionCorrect goes into `iscorrect`, and the code shows the correct-answer panel when it is non-zero. So a non-zero value means the question was answered wrongly, and `incorrect` is the honest name. CheckIfImageDragAttempted stores its scalar in `AnsSelected`. From how it is queried with the reset and set flags, it is probably a count of placeholders still unfilled, so I'll name it `unanswered`. I'll check its callers to confirm that reading before settling on the name. GetQuestion returns QName but calls it `quesNumber`. GetCorrectAns and GetAnsText both use `AnsorderCoor` for an answer string. GetAnsSrNo takes an answer string in a parameter named `i`. These become `question`, `answer`, `answer` and `ansSrNo`. The SQL placeholder stays `@i`, so only the C# side of that parameter binding changes. In OnCreate the question TextView named `bg` becomes `txtQuestion`.

Beyond names there is dead weight. Both GenerateAnsOptions and GenerateAnsOptions1 compute `totalRows` and never use it. They also allocate a List with capacity and then immediately overwrite it with GetAnsValues, so I'll just assign the returned list directly. The loop counter `ansconttoproduce` becomes `ansNo`. Every TypedValue.ApplyDimension call casts an int to float explicitly, which C# does implicitly, so I drop the casts. The arithmetic is identical. In OnDrag the local state is cast to View under the confusing name `ViewState`, cast again to TextView, and then `.Text.ToString()` is called on a string. A single cast to TextView into `dragged` and reading `.Text` does the same thing. If the local state were ever not a TextView, both forms throw at the cast, so failure behaviour doesn't shift either.

I considered pulling the repeated left/top/dip-conversion and placeholder construction into a helper, since it appears in nearly every branch. I'm deliberately not doing that now. Folding the branches together risks subtly changing ids, colours or listener wiring, and I want this pass to be a pure rename-and-tidy that can be reviewed at a glance. Extraction can come next, on top of readable names.

The sibling drag-and-drop activities have the same problem, with `cmd`/`cmd1`/`cmd2` buttons, `sr`/`sr1` strings and a misspelled `GetDargQuesOptionsNum`. They get the matching treatment so the three screens read consistently. Renaming a method means every caller has to be updated together, and I need a compile to confirm nothing still references the old spelling.

Since this is meant to be behaviour-preserving, a test should pin down that behaviour rather than anything new. For a seeded question it should check that unattempted placeholders appear at the dip-converted positions. Right and wrong drops should show the selected answer text on green and red respectively. A wrong attempt should reveal the correct-answer panel. A drop should copy the dragged text onto the target. The answer-option table should still get ids 101 upward, in order.